Across the gesture and board code, parameters and locals carry placeholder names such as param1, param1_ and compl. These names say nothing about what the values mean, so swipe detection and touch handling are hard to read and review. I want every placeholder renamed to say what it holds (the touch, the movement vector, frame counts), and gesture behaviour must not change.

In CartesianSwipeGestureRecognizer, processTouchMove takes a TouchInformation called param1 and passes it to the base class. The base class records its position as _endPoint. canRecognizeAsSwipe takes the begin-to-end difference, also called param1. It computes Mathf.Abs(x/y) and checks sqrMagnitude against _ambigiousSwipeMiniDistance when the ratio is strictly between 0.5 and 2. Otherwise it checks against _swipeMinDistance. The code is correct, but the name hides that the argument is a movement vector. I'll call it move, and call the touch touch, to match the base GestureRecognizer overrides, which get the same rename. An override can name its parameter differently from the base, but matching names read better.

This is a pure rename, so the arithmetic stays exactly as it is. That includes the zero-y case the comment describes: infinity, or NaN when both components are zero, falls through to the plain minimum. The comments about squared limits also stay. The same cleanup covers GestureRecognizer.process, where I drop the redundant info alias, plus GestureManager, TouchInformation.convert, Board and MatchManager. Existing tests should pass unchanged. A useful one pins down the diagonal and axis-aligned thresholds and confirms that a zero move is rejected.